The chiller log header method declares a local string with the same name as the numeric `time` it already checks against zero. That clash probably keeps the file from building, and it makes the code confusing. The header should still carry the formatted start date and time.

The method checks `!zeroTimeValue && time == 0`, where `time` is numeric and probably a parameter or field of the enclosing scope. Inside that branch it declares a local string also called `time`, built from `StartTime.ToShortDateString()`, four spaces, and `StartTime.ToLongTimeString()`. It then passes that local to `LogFileWriter.WriteHeader`. If `time` is a parameter, C# rejects a nested local with the same name. Even if it is a field, one name meaning two things in one method is hard to read and likely to cause mistakes.

The smallest fix is to rename the local, to `startTimeText`, and pass it to `WriteHeader`. Renaming the outer `time` would reach into callers or other members for no benefit. The formatted text, the `fileHeader` contents, the `DiSensor` and `NotZorZ1Type` arguments, setting `zeroTimeValue` and the `true` return all stay the same. A test should confirm the first call with time zero writes a header whose timestamp matches `StartTime` in that format, and that later calls do not write it again.